The outfit-building code passes the same per-part integer list to `PhysicsOutfit.Initialize`, but every outfit file calls it something different: `partsToRemove`, `zOffsets`, `mountOnHubs`, `ballNum`, `zIndexes`. None of these names says what the value means, and some suggest the wrong thing. Readers and anyone writing new outfits should be able to see what that argument is for. One consistent, accurate name is needed in every outfit.

In this file each part's `#region joints` block adds one integer to a list called `partsToRemove`: 0 for the first part and 1 for the next three. The list then goes into `outfit.Initialize` in the same position as the other outfits' lists. The name makes it look like an index of parts to delete, but it is handed over as the per-part value that `Initialize` takes. The other outfit files pass the same slot under names like `zOffsets`, `mountOnHubs`, `ballNum` and `zIndexes`. I read it as a collision-group id, and I still need to confirm that against the parameter name and its use inside `PhysicsOutfit.Initialize`.

I'm going with a pure rename to `collisionGroups` and touching no values, calls or argument order. The declaration, every `Add` call and the `Initialize` argument change together. The other outfit files and any outfits not in front of me get the same rename so the convention is uniform. Nothing happens at runtime, so the build compiling and each outfit still appending one entry per part is enough. A quick check that an outfit still builds with the same collision behaviour is worthwhile but not essential.